The manufacturing tests only check that three order reports (MM81, MM41, MM88) show the right figures in their on-screen grids. Nothing checks what any report prints. The Print button on reports such as MM45–MM48, MM67, MM76, MM80, MM81, MM83, MM85, MM87 and MM88 could preview the wrong rows, or nothing at all, and no test would catch it. I want each of these reports' print previews covered. On a known order, with its issues, receipts, moves, request, norm and plan, each preview should show the expected line of the order, document, request or material with a known figure.

Today OrderReport_ShowsWhatTheOrderReceivedAndHolds does everything in one body. It calls Items(), clears the entry rows for T38E11 and T38E12, and inserts an order of 30 products needing 60 of the material, an issue of 50 and a receipt of 12 products that used 24. Then it opens the report screen, sets AP_PeriodDate1 to today, runs it and reads the dgbGrid GridView. That data setup is exactly what the print tests need too, so copying it would mean two places to keep in step. I'll lift it into a private shared helper, OrderReceived, and have the grid theory call it first. The grid theory's inline cases and assertion stay as they are.

The print tests need more data than the grid tests. I want 5 of the material moved from T38O11 to another order, T38V-13 in MM_tblMove and MM_tblMoveM. The order's product line gets linked to a request T38Q-13 of 30 through MRMRowID on MM_tblOrderF. The existing Norm() gives the product's norm, 2.5 with 10 % loss. An open plan T38P-13 of 10 products goes in MM_tblMaster and MM_tblMasterR. I use REPLACE INTO so a rerun after a failed cleanup doesn't trip on duplicate keys. The cleanup runs in a Finally: it deletes the move and request rows and calls MM_spMaster_Del for the plan, the same procedure an earlier test uses for T38P10, so these rows don't leak into other tests. The MRMRowID update on T38F11 is not undone there. I need to check that OrderReceived, or whatever inserts T38F11, resets it on the next run.

Driving the screens differs from the grid test. Not every report is likely to have exactly one AP_PeriodDate1 reachable through Session.Find. So I search screen.Controls recursively with Controls.Find and set Date1 and Date2 on every match, which tolerates screens that have none. After pressing btnPrint I take the last FR_frmMaster among the MDI parent's children as the preview. That assumes the print opens a new preview form each time, which I should confirm for these codes. A report whose print opens nothing would then pick up a stale form or throw. Either way the test fails loudly, which is acceptable.

The preview holds the printed content in DataGridViews nested somewhere inside the form. I'll walk the control tree and join each row's formatted cell values with spaces. The assertion is that some row contains the key text and has the value as a whole space-separated token. Using a token rather than Contains keeps "12" from matching "120" or "-12". The keys are document, order or request numbers like T38E-12, T38O-11 and T38Q-13, or the Material constant for MM67.

The expected figures come from the data. MM45 and MM46 show the 24 used, on the receipt and on the order. MM47 shows the 5 moved. MM48 shows -9 on the receipt. MM67 shows 27.5 for the material, which is 10 products at 2.5 plus 10 %. MM76 shows 18 still open on the request. MM80, MM81 and MM83 show 12 received, 18 outstanding and 21 on the order. MM85 shows the 50 issued. MM87 shows the 12 received and MM88 shows 21. I'll take these straight from the intended report semantics. A mismatch then tells me whether the report or my reading of it is wrong.

The test should pin down that each print preview contains the report's own rows for this data. It should not check layout or column positions, only that the right line and figure appear.